The download screen's code is hard to follow because many names say nothing or say the wrong thing. The SLED event handler is called `seh`. Locals filled by the scan-control GUI parser and by tag decoding carry names like `loadsheetImage`, `eqCountXmlString`, `imageHeight`, `decData`, `trxId` and `fuelCap`, which do not match what they hold. Trigger and reader-message checks use bare numbers, and there is an unused variable. Sibling activities have the same `seh` naming.

I want names that describe the data and no magic numbers, with no change in behaviour, so the reader-handling code can be maintained safely.

Right now the download activity keeps its Zebra SLED listener in a field called `seh`. It creates it when the SLED reader type is selected, swaps it in place of `EmCheckApplication.sledRfidEventHandler`, and on teardown removes it, restores the shared handler and disposes it. The confirm-aircraft, locate-aircraft and last-location activities use the same pattern and the same `seh` name. That is why I want one clear name, `sledEventHandler`, in all of them, so the swap-and-restore sequence looks the same everywhere. The other activities have their own naming problems too, such as the `lAircraft`/`lLocation`/`lExpiry` text views in last-location, and I will tidy those while I am in each file.

The worse problem is locals whose names mislead. In the LOPA download step, `GenericXmlHandler.parseScanControlGui` fills four ref arguments. The one called `eqCountXmlString` is actually passed to `buildGuiImageFileName` and `getImageFile` as a format. The one called `imageHeight` is the value that turns on a screen-derived width when it is greater than zero. The one called `loadsheetImage` goes into `buildGuiImageURL` in the slot that appears to be an aircraft configuration id. I should confirm these meanings against the parser's parameter names before I rename the locals to `aircraftConfigId`, `guiImageFormat` and `guiImageWidth`. The arguments are positional refs, so only the local names may change. Their order and every use site must stay exactly as they are, or the URL and file name will quietly get the wrong values.

`processUserMemoryResult` has the same kind of problem. `RfidUtils.extractTagData` returns three outs, and the third one goes into `aircraftRegEditText`, yet it is named `fuelCap`. I will name the outs `cageCode`, `partNo` and `aircraftReg`, and I will call the parsed tag payload `teiString`. I still need to check the order of extractTagData's signature to be sure the first two names are right. Smaller fixes: `isIndexOfOin` becomes `oinIndex`. `noseRegNo` becomes `aircraftReg`, matching the name already used further down in the download flow. I need to make sure that no name in an enclosing scope clashes, because C# rejects a local that conflicts with another local in the same method. `filePosition` in the checked-items loop is assigned but never read, so it goes. In the SLED read handler, `readerRef` is really the owning `DownloadActivity` pulled from the weak reference, so I will name it after that.

For the magic numbers, I could add private constants in this file. But the values belong to the reader libraries' message and event vocabulary, so named values from there are better. I will use `NurAccessoryExtension.TriggerSource` for the 100 trigger source, and `ModelMessage.MESSAGE_READ_NOTIFICATION`, `MESSAGE_READ_RESULT` and `MESSAGE_LOCATE_RESULT` for the handler's 2, 3 and 1 cases. I must check that each one equals the literal it replaces. Because they are used as switch case labels, they also have to be compile-time constants, not static readonly fields, or the build fails.

Edge cases are few because behaviour should not change. The trigger check still compares against the same number, and `evnt.Direction == 1` is left alone. The message switch keeps the same three branches, including the empty locate branch. The teardown inside try/catch still removes, restores, re-enables events and disposes in the same order.

To test this, a build is the first check, since it catches bad constants and name clashes. Beyond that, a test should confirm that the named trigger and message constants equal 100, 2, 3 and 1. It should also confirm that a GUI-image download still produces the same file name and URL as before, and that reading user memory still fills the aircraft registration field from the third decoded value.